The file browser dialog used for importing and exporting sounds has no tests, and parts of it misbehave. Its keyboard shortcuts depend on a focus check that may not recognise the dialog as focused. Each line hides the standard `gameObject` with its own field. The readable-size formatter keeps shrinking past terabytes, where it has no suffix left. I want the browser pinned down end to end: listing, filtering, sorting, selection, folder navigation and history, cancelling, live refresh, and confirming before overwriting on export. A failed save should keep the dialog open, and sizes should stop at TB.

Today `FileBrowserDialogInputManager.Update` and `KeyboardToButtonMapping_InputFields.Update` pass `focusedParent` straight to `FocusSystem.IsFocusedObject`. Elsewhere the focus system seems to work with game objects. `focusedParent` is probably a component reference, so the call either resolves to an overload that compares the wrong thing or never matches. Either way, arrow keys, Return, Backspace, Alt+Left and Escape may never reach the dialog. Passing `focusedParent.gameObject` makes both checks compare the same kind of object the focus system stores. I still want to look at the other callers of `IsFocusedObject` to confirm this is the form it expects.

`FileBrowserLine` declares `public new GameObject gameObject`, hidden from the inspector. Its comment says it is filled in automatically when the game starts. Until then, or if that never happens, anything that reads `line.gameObject` gets a shadowing field that may be null instead of Unity's own property. The tests click lines through `Lines(dialog)[i].gameObject`. Rather than make sure the field is always assigned early enough, I drop it. The inherited property is always correct, and nothing gains from caching it.

In `FileBrowserColumn_Text.BytesToReadableString`, the loop divides by 1024 while the value is above 1024, counting prefixes for B, KB, MB, GB and TB. With nothing bounding the counter, a large enough value runs past TB into a suffix that doesn't exist. Adding `prefixCounter < 4` to the condition stops at TB, so 2 << 50 bytes reads "2048TB". I leave the comparison itself alone. Exactly 1024 bytes still reads "1024B", and the test records that as it stands. 3 << 30 reads "3GB", and a 3000-byte file shows "2KB" because the division is integer.

The import test uses a small songs folder holding a subfolder, two sounds, a text file and a hidden `.wav`. The filter is written once with and once without a leading dot, to check both spellings match. Expected behaviour: the path field shows the root, and the list is the folder first, then `a.wav`, `b.mp3`. The hidden and text files are left out, and the folder's size cell is disabled. Clicking a line selects it and fills the file name field. Confirm hands the full path to the callback, and the dialog is gone once its close animation finishes. I wait half a second before clicking so the first click isn't read as a double click from startup.

The navigation test drives everything by keys and buttons. Down selects the first line, Return enters `Old`, which lists empty, and Backspace goes up. Alt+Left goes back and enables Forward, and the Forward button returns to the root. Choosing the "All files" option brings in `notes.txt`. Clicking the Name header reverses the name order. Clicking Size sorts ascending with the folder first, and the Name arrow hides. A file written on disk must show up within a bounded number of polled steps, which covers the folder watcher. Escape calls the cancel callback exactly once and closes the dialog.

The export test checks that the default name is "New file.wav". Typing over it with an existing name and confirming must first open a `ConfirmationDialog` with the exact replace question, and no save happens yet. Answering yes calls the callback once. Because that callback reports failure, the dialog must stay active, so a failed write doesn't throw away what the user chose.